Choice rows in the question UI all keep the prefab's clone name, so nothing on screen tells them apart by name. A player driven by object names cannot tap a specific choice. Each row should have a stable, ordered name, so a particular choice can be targeted reliably.

Today `Load` walks `choiceStart.choices` with a foreach. `AddRow` instantiates either the premium or the plain choice prefab under the content transform and fills the label, but it never renames the row. Every row therefore carries whatever name `PrefabManager.LoadPrefab` leaves on it, probably the prefab name with a clone suffix. A command like "tap <name>" can't tell one choice from another, so tests driving the game through its player can't pick the second option, for example.

I'll switch to an indexed loop and pass a name into `AddRow`: Choice1, Choice2 and so on from the top, 1-based, which reads naturally on the printed screen. The rename happens after the early return for a null row, so a failed load is still skipped. Premium and plain rows share the same numbering, so the position in the list decides the name, not the prefab type. A test should load a few choices and check that the screen lists Choice1 through ChoiceN in order, and that tapping one of them picks that exact choice.